When the app is started elevated with the service-repair helper argument, it should do that repair and exit before any window opens. It should return an exit code that says what happened and write the reason to the log path it was given. This matters because the unelevated app relies on that result. Today nothing checks this path.

The elevated helper is started with the finish-service flag plus a log-path flag. Main has to recognise these and hand off to the repair step instead of building the form. If that routing breaks, the unelevated side probably waits on a helper that shows a window or returns a meaningless code. I want a test that pins this down at the real entry point rather than calling the repair step directly. Main on UnifiedProgram is non-public and static, so I reach it by reflection from the UnifiedForm assembly and pass the arguments as the helper would receive them.

On a test machine the program file is missing, so the expected result is exit code 2. The log should contain a line saying "program file was not found". I use a fresh temp log name each run and delete the log in a finally block. Alongside this, the fake update ops in the flow tests stop throwing on the 64-bit check and install. Their edition report now changes once something is installed, which lets the switch-to-64-bit flow be tested end to end.